Two things in play need fixing. First, the test harness moves between the menu and a level at once, but in the game the loading screen stays up for a while with its tip before the next scene starts. Tests that go straight from a click to checking the HUD, lives or bricks hide this, and they would miss bugs in that path. Second, when the paddle sends the ball into a side wall that the ball already overlaps, the ball can leave the field and a life is lost. The ball should come back into play.

Today nearly every test that goes from the menu into a level, or back, clicks the button and checks the next scene straight away. Examples are "click BtnPlay", "click BtnChallenge" followed by a check of lives or Bricks, "click BtnNext" followed by "scene: SceneMenu", and "key escape" followed by the scene line. That only works if the harness finishes the load within the same step. The loading screen test even drives `GameObject.Find("BtnArcade").SendMessage("OnClick")` and `Engine.Step()` by hand to catch the one frame where SceneLoading shows. So the harness plays the loading screen as a flash, and the game probably keeps it up much longer.

I want the harness to keep the loading scene up for a realistic number of frames, as the game does. Once it does, every scene change needs the test to wait. I am adding "wait 30" after each click or key that changes scene. I am not hiding a delay inside `Run`, because a test should say that it sits through a loading screen, and the loading test has to be able to watch the frames in between. I am also putting "wait 30" into `OpenLevel` after the level click and before "show", so callers like the last-level test still get the HUD.

The loading screen test becomes a plain script: "click BtnPlay", "click BtnArcade", "show". It checks for "scene: SceneLoading" and for a PanelLoading line holding "Loading..." and one of the ten tips from `TextManager`. `p.Line("scene", 28)` must still read SceneLoading, and two frames later Panel_Hud must read "Arcade". That fixes the length of the loading screen from both sides. Because the test no longer touches `GameObject` or `Application`, the menu tests no longer need `UnityEngine`. In the stars test, the return to the menu from the good-job panel also needs a wait before "click BtnPlay". Some tests already had a "wait 30" after "click BtnChallenge" and before "click Pack"; those waited for a panel to slide in, and I leave them as they are.

The second problem is the ball and the walls. If the paddle hits the ball while the ball already overlaps a side wall, the rebound can push it further out instead of back. It then leaves the field and counts as lost. The fix in the ball code still needs a careful look. Whatever it does, when the ball is past the inner edge of a wall it should end up moving back into the field, not have its speed flipped again on every frame it stays inside. Flipping on every contact frame is probably how the ball gets stuck or pushed through.

The new test sets this up directly. It starts a challenge, drags the paddle to screen x 720 and taps to launch, then finds the object tagged Ball that has a `Ball` component. It places the ball at x 12.7, y -12, overlapping the right wall, and gives it a velocity of -20 in y so it drops onto the paddle. For 120 single frames it checks that x stays within -13 to 13, and at the end it checks that `G.var_life` is still 3. Checking every frame catches a ball that passes through the wall and comes back. The lives check catches a ball that was lost and respawned.

I should also check the tests not shown here for other direct scene-change checks and give them the same wait.